Several menu items on the main form carry a stray "1" suffix in their names: the Round menu's delete-round item and the three items under After contest reports (pilot report cards, two day grand champion, combined expert/sportsman rankings). The "1" carries no meaning. It leaks into the delete handler's name and into UI tests that find items by name. Please rename these to the plain names that match the other menu items and their click handlers. Menu text, order and behaviour should stay exactly as they are.

The form's initialization code builds menu items through a MenuItem helper that takes a name, a caption and an optional click handler. Most items get a name that matches their field, such as startNewRoundToolStripMenuItem. Four do not. The fields deleteRoundToolStripMenuItem1, pilotReportCardsToolStripMenuItem1, twoDayGrandChampionToolStripMenuItem1 and combinedExpertSportsmanRankingsToolStripMenuItem1 all carry a trailing 1. That suffix also appears in the name strings passed to MenuItem. The three report items already wire to handlers without the suffix, for example pilotReportCardsToolStripMenuItem_Click. The delete item wires to deleteRoundToolStripMenuItem1_Click, so its handler has the oddity too. None of this is a functional bug. It is a naming wart that makes the code and the tests harder to read and to search.

I want each of the four to have one consistent name across the field declaration, the name string, the DropDownItems arrays that add it to a menu, and any code that touches it. The field and the name string should change together. The tests look items up by the name string, as in Window.Click(main, "deleteRoundToolStripMenuItem1"), so a mismatch between field and string would cause confusion. For the delete item I am also renaming the handler to deleteRoundToolStripMenuItem_Click, in line with how the report items already point at unsuffixed handlers. The report handlers already have the right names, so only their fields and name strings move.

Another approach is to leave the fields alone and change only the name strings, or the reverse. That keeps the mismatch in one form or another, which is the thing I want gone. Adding aliases would be worse, because it doubles the names. A plain rename everywhere is simplest.

Outside this file, the declarations in the designer-style field list need renaming. So does the Round menu's DropDownOpening logic, which sets deleteRoundToolStripMenuItem1.Text to "Delete Round # " plus roundUpDown.Maximum and sets Enabled depending on whether currentRoundNumber is 0. The handler that shows the delete confirmation MessageBox also needs the new name. The test project clicks the delete item by name in at least two places, so those string literals must change as well. I should also search the rest of the project for the old suffixed names, including any resource or settings keys that might reference them. Because the name strings are literals, the compiler will not catch a leftover one.

On edge cases, I have to confirm that no unsuffixed field with the same name already exists, for example a separate deleteRoundToolStripMenuItem or pilotReportCardsToolStripMenuItem left over from an older menu. Such a field would clash on declaration. The suffix probably arose from exactly that kind of duplicate, so this check matters. Captions, order in the AddRange arrays and event wiring stay as they are, so users see nothing different.

For tests, the existing delete-round tests should keep passing once they use the new name. They cancel the dialog and check that three rounds remain, then confirm and check that rounds 1 and 2 remain with spinner.Maximum at 2. Those checks pin down that the renamed item is still found by name and still wired to the delete handler. A quick check that the After contest reports items can be found by their new names would cover the other three.